Opening the sick-leave log (TPNaplo) for a patient fails while the grid is set up, because it tries to give the hidden ID column a zero width. The log should open and list every sick-leave entry of the patient, with the ID column still hidden.

When the form fills TPNaploView from the "TPNaplo" table, it sets Columns(0).Width to 0 before hiding the column. TPNaploView_ColumnWidthChanged also forces column 0 back to 0. A DataGridViewColumn does not accept a width below its MinimumWidth, and that floor is above zero, so the assignment probably throws and the log never appears. The handler would fail the same way. I could drop the width line and rely on Visible = False alone. But the comments show the narrow ID column is deliberate, so I keep that intent and use MinimumWidth, the narrowest value the column accepts. Column 0 stays in the table because every handler reads Cells(0) as the entry ID.

In the handler, setting Width to MinimumWidth raises ColumnWidthChanged once more. On that pass the width is already at the minimum, so nothing changes and there is no loop. The other column widths are fractions of the grid width and do not change. A test should create two sick-leave sheets for one patient and open the log through BetegTPNaplok. It should then check that both rows are listed, reading the serial number in cell 2 and the BNO code in cell 7.